In FishAnimationSpeed, the field that caches the fish's own Transform is named mCurrentTarget. That name suggests a separate target the fish swims toward. It is actually the object's own transform, used to translate the fish and flip it at the screen edges. This misleads anyone reading Update. The cached-transform field should get a name that says it is the component's own transform. The name should also match the naming used for the same pattern in other scripts. Behaviour must not change.

Right now Start assigns mCurrentTarget = transform. Update then uses that field for everything. It translates the fish along Vector3.right by multiplier, _fishSpeed and Time.deltaTime. When position.x drops below -2.5f, it resets eulerAngles to zero and picks a new y from Random.Range(0.7f, 1.8f). When x goes above 2.5f, it sets the rotation to (0,180,0) and picks a new y the same way. Nothing ever assigns the field to anything except the object's own transform. So "current target" is just a wrong label, and it sits right next to the _postion array, which makes it look like a waypoint. ObjectAnimation has the same problem with a field called mBackButton, and I'm renaming that one as well.

I'm going with mMyTransform and using it in both scripts. That gives one consistent name for the cached-own-transform pattern. I considered dropping the cache and calling transform directly, but that is a larger change than renaming. The field is private, so renaming it can't break the serialized data on any prefabs. Only public fields like _postion, _bubble and _fishSpeed are exposed, and I'm leaving those alone.

This is only a rename, so I need to catch every use of the field: the declaration, the assignment in Start, and each read and write in Update, including the position.x and position.z reads inside the new-position constructors. If I miss one, the build fails. A test should confirm the existing behaviour stays the same. The fish should keep moving right in its local space, face 0 degrees after passing -2.5, face 180 degrees after passing 2.5, and land on a y between 0.7 and 1.8 each time it is repositioned.